Creating the first territory field on a search config leaves its "territory" group in the config's Groups twice, so the group probably shows up twice to anyone working with that configuration. The config should hold exactly one group for it, and that group should be the field's own Group.

When a territory field is built, its constructor looks in pParentConfig.Groups for a group whose Caption equals GROUP_CAPTION. If none exists, it builds one with new SearchConfigGroupVO(pParentConfig) and then adds it to pParentConfig.Groups itself. The duplicate probably comes from the parent-taking group constructor already registering the group in its parent's Groups, so the explicit Add puts it in a second time. I still need to check that constructor to confirm this.

I could drop the explicit Add and rely on the constructor. Instead I'll build the group with the parameterless SearchConfigGroupVO() and keep the Add. That keeps the registration in one clear place in the field constructor. I need to confirm that the parameterless constructor exists and sets up the group correctly without a parent. Later fields already reuse the group through the caption lookup, so only the first field is at issue. The test should create a config and one field, then assert that Groups has a single entry and that it is the same instance as field.Group.